The model extension mappings no longer compile. The enums they switch on, RecipientType and ActionType from the Melvimex library, now use different member names. The mappers still need to translate CC recipients and blocking or warning actions into the right logging contexts and violation levels, so that telemetry reports the right recipient types and severities.

These extension methods switch on library enums and map them to logging types. Melvimex.Recipients.RecipientType.To maps to RecipientContext.ERecipientType.To, the Cc member maps to the Cc context value, and anything else falls through to Bcc. ActionType.Block maps to the Error level in both BusinessRuleViolationContext and BusinessRuleViolationChanged, Warning maps to Warning, and everything else maps to Undefined. The enum members have been renamed: the CC recipient member is now spelled CC, and ActionType's blocking value is now called Blocking. The wrappers already use Blocking, Error, To and BCC. So the old case labels, Cc and Block, no longer resolve.

I only rename the case labels. The mapping targets and the default branches stay the same. The renamed ActionType also has an Error member, which the wrappers treat as an active violation. In this switch, Error still falls to the default and maps to Undefined. That mapping is probably worth a separate look, but I leave it alone here. A test should check that CC maps to Cc, that an unlisted recipient type falls back to Bcc, that Blocking maps to Error, and that Warning maps to Warning for both level enums.